The HTTPS tests occasionally fail for no clear reason. They generate a fresh 2048-bit RSA key with openssl on each run and hand it to Mono's HTTP listener as a PVK file. About one key in sixty is one that Mono's TLS will not accept, and the TLS setup then fails. The wanted outcome is that the test always ends up with a key Mono accepts, so the suite passes every run instead of failing at random.

Right now the setup runs openssl req to make a self-signed certificate and PEM key, then openssl rsa to write the key as PVK with -pvk-none into the Mono httplistener folder, and trusts whatever comes out. The flake comes from Mono's TLS code, which rejects a key whose stored CRT values or private exponent begin with a zero byte. Whether that happens depends only on the random key, so there is nothing to fix in the certificate arguments. I can't reshape the values either, because they are fixed by the key. The simplest reliable fix is to keep generating until the PVK file passes a check, using a do/while around the two openssl calls. I read the PVK bytes and make sure the byte at the end of P, Q, DP, DQ, InverseQ and D is not zero. In a 2048-bit PVK those fields end at offsets 428, 556, 684, 812, 940 and 1196. PVK stores the numbers little-endian, so each last byte is the leading one.

The offsets only hold for rsa:2048, which every call site uses, so the comment should say so. A retry is cheap, since roughly one key in sixty fails. The same generation code appears in the remote, service and olconfig test projects. I copy the same MonoTlsTakesKey helper into each, since they are separate projects, and add the System.Linq using where it is missing. The olconfig test also needs the PVK conversion step added. A unit check could pin the helper down: a buffer with a zero at any one of those offsets is rejected, and a buffer with none is accepted.